The Game scene our test host builds cannot yet support tests of a running level's visual effects. There is no lighting buffer to project lights and shadows. The player's light sprite has no sprite, so it has no size. Every theme has the same colours and no colour grading. The falling, start and bridge boxes have no slices. On top of that, a replay's chosen save is not ready when the level manager starts. We need the scene to carry enough of these effects that tests can check them: lights, shadows, fog, hair, trails, impacts, flashes and per-theme colours.

The scene builder makes the Environment, the game camera and then the LevelManager. It adds a long list of managers after that, and the InputRecorder comes near the end. GameCamera creates the LightingManager as a root object and points its _followCamera at the camera. Each light made by the light helper gets an empty SpriteRenderer named "Sprite" and a mask. GameTheme returns a Theme with placeholder sprites and materials and default HSBE settings. It sets no light colour, fog colour, letterbox colour, overlay gradient or LUT. The theme is identical whatever its name.

That is too thin for effects tests. A light whose sprite has no sprite has nothing to size or tint. A scene with one colour for every theme cannot show that the theme drives the light colour or switches colour grading off for Home. The lighting needs a buffer camera under it to render the lights each frame. I will put the scene-level effects into a separate GameEffects(lm, cam) step, called after GameUi once the player and the tile pool exist. That step covers the buffer, the colouriser on the player's light, the themed tile and background materials, the letterboxes, hair and trail. Keeping it apart stops one builder from growing further. In this builder I also adjust what GameEffects depends on. The LightingManager becomes a child of the camera, so the buffer camera made under it travels with the view. The light helper gets a real 128 by 128 sprite at 100 pixels per unit.

For the themes I want colours that differ predictably rather than hand-picked values. I will give GameTheme an overload that takes the theme's index, obtained by parsing the name as a Level.Theme. Light and fog colours then lerp from warm at Home to cold. The fog keeps alpha 0.5. The overlay gradient darkens towards the bottom in proportion to the index, and the letterbox is black. Home, index 0, gets no LUT and a lutAmount of 0. Every other theme gets a blank 1 by 1 texture at full amount, so a test can tell when grading is on. The divisor 17 assumes the last theme's index is 17. That is worth checking against Level.Theme, because a wrong divisor only shifts the colours and would fail silently. The fallingBox, startBlock and bridgeBox fields also get box slices from a small helper, so code that slices those boxes finds something there.

The InputRecorder moves up to just after the camera and before the LevelManager. The LevelManager readies the replay's save that the recorder selects, so the recorder has to wake first. This relies on objects waking in the order the builder adds them. I believe the host does that, but it needs a look.

The new GameEffects step reads the theme manager through FindObjectOfType. It also relies on lm.tilePool.template, lm.bg and lm.player.lightSource already being built. So its call has to come after GamePlayer, GameEntities and the other builders. I also need to confirm that the theme asset exposes tileMaterial, bgMaterial and a letterboxes list for it to fill.

The tests should check the following. The buffer's render texture is 640 by 360. The player's light is listed once with the lighting manager. Its shadow quads run from tile edges within its reach. On Home, the LUT effect is disabled and the light takes Home's lightColor. The fog emits from the level's fog mesh at the level's fog amount scaled by 0.65. For the rules, a light beside a box casts one quad per edge facing it, a downward light casts none upward, and an out-of-reach light leaves an empty mesh.